When a queued download is cancelled before it ever starts, the manager seems to keep a concurrency slot reserved for it. With a limit of one, the next queued download then never runs. A cancelled, unstarted download should free its place so that later downloads proceed and complete.

The case I care about is a DownloadManager built with a limit of 1. I turn CanAcceptNewDownloads off and queue two downloads. I cancel the first while it is still waiting, then turn acceptance back on. The second should then be able to take the single slot, run, and reach DownloadStage.CompletedDownloading. If the early-cancel path leaves the cancelled task counted as active, or leaves it in the queue holding the slot, the second never starts. That fits the stall I suspect, but I still need to look at how AddDownload, Cancel and the OnEarlyCancel handling do their slot bookkeeping.

I am only adding a regression test here. The setup reuses the existing server helpers, Serve, Url and NewFile, for one served file that both downloads use, and uses the Finish helper to wait on the second download. I hook OnEarlyCancel and both OnDownloadComplete events with empty handlers, since the manager probably expects subscribers to be present. The test should pin down exactly this: a download cancelled before it starts leaves no reserved capacity behind, and the next queued download completes.